When a QR code is scanned and handling it fails, the error goes nowhere: the loading state stays on and the user sees no explanation. Also, on rooted Android devices the SDK storage wipe is started but not waited for before the app exits. Scan failures should be reported to the user, and the wipe should finish before exit.

In the scanner callback, the async lambda passed to Device.BeginInvokeOnMainThread sets IsLoading, awaits scannerDelegate.DidScanAsync, and then clears IsLoading. If DidScanAsync throws, the reset is skipped and the spinner sticks. The exception also escapes an async void lambda, where nothing observes it. I'll wrap the await in try/catch/finally. The catch shows e.Message through _dialogService.DisplayAlertAsync with ERROR_TITLE and MSG_OK, and the finally always clears IsLoading. The scan view that calls DidScanAsync directly needs a similar catch, and the accept and deny flows need broader catches, so every path reports failures.

In the rooted-device branch, ClearAsync is called without being awaited. Settings.Reset and the exit in the finally block can therefore run before the clear completes. This constructor-like code isn't async, so I block on it. I use Task.Run(...).GetAwaiter().GetResult() instead of calling .Wait() directly, so the continuation doesn't try to resume on the blocked main thread and deadlock. The finally still guarantees exit if clearing throws. Tests should check that a throwing scan delegate produces one alert and leaves IsLoading false, and that the rooted path completes the clear before Reset.